In DailyTaskManager's RandomGenerationTask, the local names `tmp` and `size` say nothing about what they hold. That makes the task-weighting logic hard to follow and risky to change. The goal is clearer naming with exactly the same behavior.

RandomGenerationTask fetches the player's saved task ids from PlayerData.GetCurrentSixTaskId into a variable called `tmp`. It treats a null result as zero saved ids. It then computes `size` as 1.0f divided by (taskIdCount minus that count). Next it fills a dictionary with every id from 1 to taskIdCount at that weight, removing any id that matches a saved one. The value is really the uniform probability each remaining id gets, and `tmp` is really the saved ids. I'm renaming them to `savedTaskIds` and `probability` so the intent reads directly.

This is purely a rename inside the method. The null check, the count logic, the division and the nested removal loop keep the same structure. Because the variables are locals, nothing outside the method needs to change. The division still yields infinity when every id is saved: count then equals taskIdCount and the divisor is zero. A rename doesn't touch that, so it still needs a separate look. Any existing test of task selection should pass unchanged.